When a gift voucher (chèque cadeau) is printed, its opening and closing texts and its print support are not taken from the gift-voucher settings under ParamsBonscadeaux. The voucher then comes out with the wrong texts and the wrong layout. It should use its own ParamsBonscadeaux settings, including the texts that are in place at the moment it is printed.

Right now SelectParamBon builds the key from the bon type name with its "tb" prefix stripped. For tbMediaVente that gives ParamsBonsMediaVente…, so the title, the support and both texts come from keys the gift-voucher settings never write. There is a second problem. TextDebutTicket and TextFinTicket are read once, when the options are built. The comment on OptionsBon says PrintBon puts the voucher's texts in place only for the duration of its print, so a value read up front can be stale.

I am special-casing tbMediaVente to use the ParamsBonscadeaux prefix and leaving the other types as they are. I am also turning the two text fields into getters backed by internal Func<string> readers, so the text is read from the parameters when it is printed. Title and Support are still read eagerly. Callers keep reading TextDebutTicket and TextFinTicket under the same names. They can no longer assign them, so any writer needs a look. The test should check that a type-2 bon is printed with EditionMultiple taken from ParamsBonscadeauxSupport. It should check that the output holds the amount and the "fin" début and fin texts. It should also check that the stored ParamsBonscadeaux keys are left unchanged afterwards.